Plain text notes do not survive the trip in and out of the program. When a note with umlauts and several lines is exported as text, the umlauts are lost. A .txt file dropped onto the tree, or one inside a folder imported from disk, is treated like RTF, so its lines and umlauts do not come through. The same can happen to the font. Text files should import with every line, every umlaut and the editor's normal font. Exporting as text should write back exactly what the editor shows. Many users keep simple lists as .txt files.

There are three paths to fix. Export as text calls RtbBox.SaveFile with RichTextBoxStreamType.PlainText. Under Mono that writes ASCII, so "Grüße" and "München" come out broken. Drag and drop collects every accepted .rtf or .txt file into filesToAdd and then calls ImportNotesFromFileList once, always with LoadType.rtf, so a .txt file goes through the RTF loader. Folder import reads each file with File.ReadAllText into NoteNode.RtfText whatever its extension. Mono loads plain text as RTF without raising an error, so nothing fails, but the note's lines and umlauts are not kept.

For export I will write RtbBox.Text myself with File.WriteAllText and no longer rely on SaveFile. For drop I will call ImportNotesFromFileList for each accepted file inside the loop, with LoadType.txt or LoadType.rtf chosen from the extension. One batch call cannot give a mixed drop two load types. Calling per file seems simpler than splitting the list in two. For folder import I want every note to be stored as real RTF, so a .txt file gets turned into RTF at import time. I put its text into tempRtb after setting tempRtb.Font to RtbBox.Font, then keep tempRtb.Rtf and clear the box. Setting the font first means the note opens in the editor's normal font. The files are still read with Encoding.Default, while WriteAllText writes UTF-8. That is probably consistent under Mono, but the round trip still needs a look.

Edge cases: a drop with both rtf and txt files, a file with a trailing newline (the tests use TrimEnd), and a txt file nested in a subfolder. The filesToAdd list stays filled but is no longer passed on. Whether anything else still reads it needs checking.

The tests should pin this down in two ways. First, the existing export and reimport test should use a two-line note with umlauts ("Liebe Grüße\naus München!") in place of "Hallo Welt". Second, a new test should import a folder "Urlaub" holding Packen.txt, then drop Liste.txt onto the root. It should then check three things: the text of both notes line by line, that the dropped note is named "Liste", and that SelectionFont at the start of Packen matches rtb.Font.